The rowset code marks and detects NULL columns with a bare literal 3. It compares the native status field against 3, and it passes 3 (or 3u) when setting a column or seek key to NULL. The status field and the native entry points take plain int or uint values, so a wrong number compiles without complaint. The meaning lives only in comments. I want NULL status expressed through a named, typed column-status value in both the reads and the native calls. Readers should see intent directly, and the compiler should catch a mismatched value.

Right now IsDBNull by index and by name call GetColumnDataI or GetColumnDataN and check whether COLUMNDATA.dbStatus equals 3. Setting a value to null or DBNull calls SetColumnStatusI with 3. Building a seek key with a null element calls SetSeekStatusI with 3u. The P/Invoke signatures take int and uint respectively, and dbStatus is an int field. So the NULL marker is a magic number typed two different ways. A comment near the seek code has to explain that status 3 means NULL. Nothing ties these spots together.

I'll use a ColumnStatus enum in Dallerex.Data, with an IsNull member, and use it in five places: the dbStatus field type, the two comparisons, and the two native calls. SqlCeApi's SetColumnStatusI and SetSeekStatusI change to take ColumnStatus. Other files are being reworked the same way, with msg.CommandCode replacing raw codes 10, 11 and 31, so this matches that direction. The alternative would be a const int beside the call sites. It would keep the int/uint split and give no type checking on the struct field.

The marshalling layout has to stay identical. The enum's underlying type must be a 4-byte integer, so the COLUMNDATA struct stays the same size and the uint parameter of SetSeekStatusI still receives 4 bytes. IsNull must have the value 3. I still need to look at other readers of dbStatus, which now get an enum instead of an int. A test should confirm that writing DBNull to a column reads back as null, and that a seek with a null key element still behaves as before.